Cloning a QueueSettings object loses its connection details. The copy keeps the host name, mapping and queue rules, but port, user name, password and queue name come back empty or default. Code that works from a cloned configuration then cannot connect or use the right queue.

Right now QueueSettings.Clone builds a new instance carrying over only HostName and Mapping, then fills QueueRules with a clone of each rule. Port, UserName, Password and QueueName exist on the class, but the initializer never copies them, so any clone silently resets them to their defaults. The doc comment also lists only HostName, Mapping and the rules, which matches the bug rather than the intent. The fix is to assign those four properties in the same object initializer and update the summary to name them. A more generic approach such as MemberwiseClone is possible, but then QueueRules would still need deep-copying by hand. An explicit initializer keeps the existing per-rule cloning and makes the copied fields visible.

These look like simple values, so a shallow assignment is enough. Mapping stays a shared reference as before. The precondition that QueueRules must not be null is unchanged. A test should set every property to a non-default value, clone, and assert that each matches, and also that the rule list is a new list.